In the external offset driver build step, the local holding the driver model is named `model1`. It sits right next to another variable called `model`, so the two are easy to confuse. The local needs a name that says what it holds, so this code is easier to read and review. Behaviour must not change.

The method builds one driver model with ModelBuilder.BuildModel(deviceController). It passes that model to AddMdrJointOffsetIniFile and UpdateMotionDrvIni, and later to UpdateConfigDat once the flag check passes. The comment already says that one driver model feeds all three outputs. The local is called `model1`, though, and it appears beside the method's existing `model`, which the first two calls also take as their first argument. A reader can easily swap the two, and the name hides that this is the shared driver description.

I'll rename the local to `driverModel` and update its three uses: the two ini-file calls and the UpdateConfigDat call after the early return. The call order and the early-return condition stay exactly as they are. Nothing else in the project refers to a local, so no other file needs to change. No new test is needed; existing tests of this build step should pass unchanged, and a clean compile confirms no reference was missed.